The code that exports link data to XML and reads it back into the Links and UrlReplace tables uses local names that make it hard to follow. The variable for the "level" attribute is called depthatt, though the attribute and the column are both "level". The two node lists read on import are called nn1 and nn2, which says nothing about which holds links and which holds URL replacements. I want these locals renamed to match what they hold so the code can be read and reviewed safely. Export and import behaviour must not change.

On export, the loop over dt.Rows builds an "item" element for each row and creates one XmlAttribute per field: url, level, isover, istext, ex and locationurl. Each variable is named after its attribute except one. The attribute created as "level" is held in a variable called depthatt. Anyone reading the export has to notice that "depth" and "level" mean the same thing here, and that nothing called depth exists anywhere else in these lines. On import, nodelist[0].ChildNodes goes into nn1 and feeds an insert into Links. nodelist[1].ChildNodes goes into nn2 and feeds an insert into UrlReplace. The names give no hint which section is which. Mixing them up would not be caught by the compiler, because both are XmlNodeList.

Nothing is functionally wrong, so the fix is purely about naming. I'll rename depthatt to levelatt so it matches the "level" attribute it creates and the 'level' column in the Links insert. I'll rename nn1 to linkNodes and nn2 to replaceNodes after the tables their children are written to. Each rename has to cover every use: the declaration, the Append call on element1.Attributes, the loop bound, and every indexed read of an attribute value inside the loops.

I considered going further. I could rename cmd1, which is reused as a name in both import loops, or the positional p1 through p6 parameters. I could also pull the repeated parameter-building into a helper. I'm leaving those alone. cmd1 is scoped to each loop body, so reusing it isn't confusing in the same way. The p-numbers line up with the positional question marks in the SQL, and that ordering is the real contract. Restructuring would widen the change beyond naming and make it harder to confirm that nothing else moved. The comment about an empty or non-numeric level or isover value causing a FormatException is about conversion behaviour, not names, so it stays as it is next to the level conversion.

The attribute name strings must not change. "url", "level", "isover", "istext", "ex" and "locationurl" on export, and the lookups by those same keys on import, form the file format. Any XML already written has to keep loading. The same goes for "htmllabel", "attname" and "urllabel" in the replacement section. Only C# identifiers change. No string literal or SQL text does, and the order in which attributes are appended to element1 stays the same.

These are local variables, so no other file should need edits. Still, I'll do a quick search for nn1, nn2 and depthatt across the project to be sure they aren't echoed in comments or copied elsewhere. I'll also check that the new names don't shadow anything in the enclosing methods. Both loops use i as the index, and that stays as it is.

A test should pin down that the behaviour is unchanged by round-tripping. Export a table with a few rows that vary in level, isover, istext and the string fields, plus some UrlReplace entries. Import the resulting XML into a fresh database and check that the Links and UrlReplace rows match field for field. Another useful check is that an XML file produced before the rename still imports correctly.